The interstitial should show every few game overs and shop openings, but its count starts over whenever the player restarts with R, because each scene load brings a fresh controller. Players who restart often never reach the threshold. The count should carry across restarts.

Right now Awake simply sets the static instance to this. Restarting reloads the scene, so the old AdsController goes away and a new one takes over with its counter back at zero. Game overs spread across restarts never add up. The same happens to anything else the old object held, such as the loaded interstitial. I keep the first controller alive with DontDestroyOnLoad and have any later copy, created by the reloaded scene, destroy its own gameObject. That way the counter, and probably the loaded ad, survive.

The duplicate check has to run so that only the first Awake claims instance. Callers that find the controller through the static instance will then reach the surviving one. Anything that holds a direct scene reference still needs a look, since that reference would point at the copy that destroys itself. The test should go through two restarts, check that no ad shows before the third game over, then check that exactly one ad shows on the third. After that, three shop openings should show exactly one ad.